Some GRQN graphs are reported as feasible even when the quality-score data behind them is inconsistent, so they are produced from bad inputs. These graphs should count as infeasible whenever that data is inconsistent, just as they already do when the indicator series is not valid.

The feasibility check for this table returns true only when DATAFILE and INDIC are valid, when either INTERFACE or INDICOK is valid, when the SERIESOK table is feasible, and when NDCTRS.SOME_LIST, IFACID, DATAYEAR and DATAMONTH are valid. Nothing in that chain looks at whether the quality-score data is internally consistent, so a graph can pass the check while its QN inputs disagree. The comment explains that, through the dependency on SERIESOK, a missing facility id, type or grouping also blocks every GRQN graph. I'll follow that pattern and add one more term to the chain: IsTableFeasible("QNCONSISTENT"). I prefer this over checking individual Val fields inline, because the consistency rule then lives in a single place.

QNCONSISTENT probably doesn't exist yet as a table name that IsTableFeasible understands. It needs its own branch in this method that defines what consistent means, and I have to make sure that branch doesn't depend on GRQN, which would create a cycle. I also need to check whether GRQNA and the related graph tables need the same extra condition. Tests should show that when all the existing conditions hold but the QN data is inconsistent, the graph is infeasible, and that it becomes feasible again once the data is consistent.